Magic numbers are scattered across the codebase. These include the replay version 102, the accepted replay version range 100–102, the replay frame count 9001, the ".replay" extension, the "エラー" dialog caption, medal option bits, and report flags. When the version changes, every copy has to be found and edited by hand, and missing one causes a mismatch. Each of these values should be defined once and referenced from every place that uses it.

In the replay recorder, `Len_Replay` returns a literal 9001. `Save_Replay` hard-codes `version = 102` and builds the file name with a literal ".replay" suffix. The same 102 appears in the loader's accepted range and in `Get_Title`. The same extension appears in the drag-drop check, which compares it as an exact string. The medal bits and report flags are repeated as raw hex or decimal values in several files. The risk is drift. If the saved version or extension changes here but not in the loader or drag-drop filter, the game would write replays it then refuses. I'm routing all of these values through a single shared constants class, `DEF`, rather than keeping per-class fields, so that every file reads the same value.

For this file, `Len_Replay`, the version written into the name, and the suffix all move to `DEF`. The value of `DEF.FILE_REP` must stay exactly ".replay", with the leading dot. `Path.GetExtension` returns the dot, and existing replay files must still match. `SIZE_REP` must stay 9001, because the loader still checks a fixed byte length of 144019. The saved version should fall inside `VER_REP_MIN..VER_REP_MAX`. A test should save a replay and confirm the file name format and that the loader accepts it.